The test helpers can only fire a form's event handlers by calling a handler method by name. That runs the code even if the designer never wired it to the control, so a broken wiring goes unnoticed. Tests need to press buttons, icons and pictures and send keys to controls the way a user would. Only the handlers actually attached should run, and none if the event is unwired.

Today `Click(form, handler)` goes through `Call` and invokes a named handler method directly with `form` as sender and `EventArgs.Empty`. That skips the control entirely. If the designer forgot to attach the handler, or attached the wrong one, the test still passes. What I want is to raise the event through the control itself. WinForms controls expose protected `On{Event}` methods that invoke whatever delegates are subscribed, so calling those via reflection reproduces exactly what a real click or key press does. I'll find the method by name across the type hierarchy using the existing `Types` and `All` helpers, since `OnClick` and `OnKeyDown` live on base classes like `Control`.

Overloads matter. I need the single-parameter overload whose parameter type accepts the given args, so a `KeyEventArgs` matches `OnKeyDown(KeyEventArgs)`. `Press` and `Key` then become thin wrappers that look up the control field with `Get<object>`. Tests should confirm that pressing a wired button runs its handler, and that an unwired control does nothing.